The workarea functions in this runtime class are hard to read and maintain. The transfer-info routine that matches fields between a source and a target workarea uses opaque locals such as j, l, m and fldCnt. fldCnt and m even switch meaning halfway through, from field counts to field positions. The error raised for an unknown alias is built from bare numbers that say nothing about what they mean. The class also carries a struct-layout attribute with no evident purpose. I want this code to say what it does in names a reader can follow, with no change in behaviour.

Today the transfer routine reads the field count of the source into fldCnt and of the destination into m. It sets l to true only when dbti.uiItemCount equals both counts. It then loops over lpfn.uiFieldCount names. On each pass it reuses fldCnt and m as the 1-based positions that FieldIndex returns. A zero on either side clears l and adds no entry. Otherwise it packs 0-based source and destination numbers into lpTransItems at slot j-1 and advances j. While l holds, it compares DBS_STRUCT info and keeps l only if the positions are equal and SameTypeAs passes. At the end, uiItemCount becomes j-1 and l is returned. The logic is fine. The names are the problem, above all the double use of fldCnt and m.

I'm renaming j to nItem, l to lCompatible, fldCnt to nSrcField and m to nDstField. I'm deliberately keeping the reuse of the two field variables rather than splitting them into separate count and position locals. Splitting would be cleaner, but it changes more of the function's shape, and the comments already explain the switch. Names like nSrcField and nDstField fit both roles well enough, since each means "a field number on that side". The comments that mention the old names need updating so they still match. The non-short-circuit & and | stay as they are. Both sides are plain comparisons, so evaluation order doesn't matter here, and leaving them untouched keeps this purely a rename.

In the alias lookup, the error call passes 1U and 1010U. I'm switching to ErrorCode.Base_Argument and SubCodes.EDB_BADALIAS cast to uint, so the intent is visible at the throw site. This only preserves behaviour if those enum members really hold 1 and 1010. I need to check their definitions before I rely on that, because a mismatch would silently change the codes callers see.

The [StructLayout(LayoutKind.Auto, CharSet = CharSet.Auto)] attribute on the class Functions doesn't serve any purpose I can find. It is a sealed static-function holder marked CompilerGlobalScope, and nothing in it appears to depend on its layout. I'm dropping it. I should confirm that no interop or reflection code reads layout from this type. Once the attribute goes, the System.Runtime.InteropServices using may become unused if nothing else in the file needs it, which is worth a look.

The same cleanup runs through the companion file. There the params-array wrappers get their locals named after their ClipperCallingConvention parameters. The magic ordinals 26, 214 and 2 become the matching DBOrderInfo and DBInfo members, and the 38 check stays a literal. Keeping the style consistent across both files is part of the point.

For tests, the transfer routine should keep its exact outputs, and four cases pin them down. When both sides have identical structure, the routine returns true and uiItemCount equals the name count. When a name is missing on one side, it returns false, the list is compacted, and the item count is reduced. When positions differ but types match, it returns false and the list is still complete. When uiItemCount differs from the field counts, it returns false from the start. Separately, an unknown alias should still raise an error with gencode 1 and subcode 1010.